When a SQL statement fails in the connection helper, for example one that names a table that does not exist, the shared connection is left open. Every later query through the same helper then fails too, even valid ones. A failed statement should still report its SqlException to the caller, but the helper must remain usable so the next query runs normally.

Both the non-query method and the combo-box filler reuse one `connection` field. Each call sets `ConnectionString`, calls `Open`, does its work and only then calls `Close`. If `ExecuteNonQuery` or `adabter.Fill` throws, `Close` never runs. The next call then changes the connection string of a connection that is still open, or opens it a second time, and that fails as well. So one bad statement breaks the whole object.

I will wrap the work after `Open` in try/finally and close in the finally block. `Open` stays outside the try, because if it throws there is nothing to close. A `using` block is not needed here: disposing a SqlConnection does the same as closing it, so closing the shared field in the finally block is enough. The exception still propagates, so the success message box in the non-query method appears only when the statement runs without error. `Back_Query` and any other method that opens this field probably follow the same pattern and still need a look. The test should run a failing insert through `ExecuteNonQuery` using reflection, assert that the inner exception is a SqlException, and then check that `Back_Query` on the same instance still returns the stored family name.